The callers in Projekt.10 create this socket/plug record from a female connection, a male connection, the station's numeric peripheral ID and a count. The class has no four-argument constructor for that today, so those calls don't compile. A matching constructor is needed so the record can be built directly from an integer ID.

Today the class has a constructor that takes a peripheral object. When that object isn't Nothing, it reads PereferieID from p_Peripherie.getWert(); it sets Anzahl either way. The Projekt.10 callers already hold the station's ID as an Integer, much as Datentypen.SteckerBuchse carries p_PereferieID as a foreign key. They should not have to wrap that number in a peripheral object first. Adding an overload that takes Buchse, Stecker, the integer ID and the count, and assigns them directly, fits what the callers already do. Changing the existing constructor would break its other users. There is no Nothing check on the ID, because an Integer cannot be Nothing. Buchse and Stecker are stored as passed, and either may be Nothing.

Other call sites need their own pieces. Verbindung needs a constructor that takes only an article number, for calcbuchsenundSteckerBuderus. StreckeList needs an integer Nennquerschnitt, for calcbuchsenundSteckerAlvavel. A test should check that all four values end up in the right fields. It should also check that overload resolution doesn't confuse the new Integer signature with the existing peripheral-object one when callers pass a literal.